The UI test helpers fall short for the new file-session tests. A timeout message for a polled condition is fixed at call time, so it cannot describe what the screen shows when the wait fails. Text typed into a dialog box also does not take effect before the next step. Both should work.

Right now `Until` takes a fixed string. It polls the condition, runs the dispatcher's jobs and waits 50 ms between checks. After 30 seconds it fails with "Timed out: " plus that string. For the file tests I want the failure to report live state, such as the folder or rows the list holds at that moment. A string built when the call starts is already stale by then. So I'll add an overload that takes a `Func<string>` and evaluates it only when the wait times out. The existing string overload can forward to it through a lambda, which keeps every current caller unchanged.

The typing helper sets `box.Text` and returns straight away. Bindings, validation and enabled states that depend on the text are probably posted to the UI thread, so a button press right afterwards can still see the old value. Running `Dispatcher.UIThread.RunJobs()` after setting the text settles that state first, the same way `Until` does. A test should check that a password typed into the sign-in dialog is the one used when the confirm button is pressed straight after.